The inline-value parsing helpers on STPEntity have meaningless names (anz, any, anw), so callers in boundary conditions, property readers, metrics and measures give no hint of what each one does. Please give them names that say what they parse. Behaviour must stay exactly as it is, and every call site must keep compiling.

On STPEntity there are three opaque helpers. anz returns a typed IfcValue via UtilityIFC.parse_ifc when the trimmed text starts with "IFC" ignoring case, and null otherwise. any wraps ParseFlag of the inner text in an IfcBoolean. anw parses a real and, depending on whether the text begins with IfcLinearStiffnessMeasure.KeywordText, returns either a linear or a rotational stiffness measure. Nothing is wrong with their logic. The names are the problem, and the word "any" especially reads like a LINQ-style predicate. I'm renaming them ParseInlineValue, ParseInlineBoolean and ParseStiffnessValue, and I'm keeping the bodies unchanged so the rename can't alter behaviour.

Because these are internal static, every caller in the assembly has to move with them. That covers the linear and rotational stiff-or-flag selects, IfcMeasureWithUnit, IfcPropertyTableValue, the single-value property reader and the metric reader. Comments in those places that mention anz should be updated too. The similar helpers on IfcDateTime and IfcDate (cuh, cua) get readable names in the same pass, and any other callers of them still need a look. The compiler is the main check here. Existing parse round-trip tests should still pass, in particular null for non-IFC text and the linear versus rotational stiffness choice.